Several database routines for the valve configuration fail without telling anyone. When counting available components by type, reading rows through ODBC, or loading a spool's channel settings from its IDT, any error is caught and dropped. The user gets a zero count, a partial list or a spool with no channels, and nothing says why. These errors should be reported to the user when they happen, so a bad connection, a failing query or a malformed IDT can be seen and fixed instead of looking like empty data.

Today nFNombreComposantsDisponibleBD wraps its query in a bare catch with an empty body. An unknown type, a failed connection and a throwing query all give 0, so the count can't be told apart from a table that really has no components. The ODBC read routine is a bit better: it catches OdbcException and builds szErreurs from each entry in Ex.Errors, with message, source and SQL state. Then it drops that string. The channel-loading routine parses szCodeIDT with int.Parse, and a non-numeric IDT throws there. Its empty catch then skips the channel update and gives no message.

I want to keep the current return behaviour, because callers probably depend on getting 0 or the rows read so far. Rethrowing would push handling onto every caller, and I haven't checked all of them. So in each catch I show the error with MessageBox.Show. In the two bare catches that means catching Exception Ex and showing Ex.Message. In the ODBC one it means showing the szErreurs string that is already built. The finally blocks stay as they are, so connections are still closed. I also reword the comments above each case: they say the error is swallowed, and they should now say it is shown. This is the same approach as the dialog in another file, which now reports parse errors with a message box.

One edge case: if the ODBC error list is empty, the box shows an empty string. That is acceptable. A test should check that a non-numeric IDT or an unreachable connection brings up a message, and that the function still returns 0 or the partial rows. MessageBox calls in data code are hard to unit-test, so this probably needs a manual check.